Every place that checks or sets the scene state machine, such as JumpManager's building, grid and map jumps, has to cast SceneState values to int first, because Global.sceneFSM.State is an int. The same cast noise appears wherever UnitState or SoundId values are used. The casts are easy to forget, clutter the comparisons and make these checks harder to read. The goal is that scene, unit and sound identifiers can be compared with and assigned to the state machine directly, with no casts. Every jump should keep exactly the same behaviour: same scenes, same stored data, same messages.

Today JumpManager decides how to jump by reading Global.sceneFSM.State. It compares it with (int)SceneState.Castle or (int)SceneState.Map. If the scene already matches, it sends a message such as JumpToBuild, JumpToGrid, JumpLockGrid or MapJumpPos. If not, it stores the target on BuildingDatabase or MapDatabase and then switches the scene by assigning (int)SceneState.Castle or (int)SceneState.Map. The order matters in those else branches. In the building jump, the jump target is written before the state changes, so the base scene can read it on entry. In the grid jump from another scene, the state is set to Map before selectSearchGrid is stored. None of that ordering should move.

The casts are there because the FSM works in plain ints. State is an int, and UnitBase reads it into an int local. The identifiers, however, are enums. Each call site pays for the type mismatch with a cast, and the same pattern repeats in AgeChangeShare, BuildingResDatabase, AllianceBuildShare, ItemDatabase's sound ids and UnitBase's FSM setup.

I could make FSM generic, or add enum overloads to Add and State. But the FSM is shared by scenes and units and keys everything by int. UnitBase also does int arithmetic-style comparisons on the raw State value. It seems simpler to make the identifiers themselves plain integer constants. Then comparing and assigning is a direct int operation, and the FSM stays untouched. I will keep the same numeric values, so the stored state numbers mean exactly what they did before. The Lua bindings (NoToLua appears on nearby code) also probably keep seeing ints.

This file needs no logic change. The edit is only to drop the cast from each check and each assignment. I'll keep every branch, message and database write as it is, including the two comments about stale data. One is the showSearchType/isNear note, where isNear is only written when true. The other is that MapJumpPos outside the map stores the position without changing scene. I shouldn't touch either behaviour here.

The real risk is elsewhere. Any code that uses SceneState, UnitState or SoundId as a type will stop compiling if they stop being enums. That includes variable or parameter declarations, casts into them, ToString for logging, and Enum.GetValues. Switch statements over them need the new members to be compile-time constants. UnitBase's FindSkillTarget casts the config's targetType, so I need to check what type that field has now. I also need to search the whole project for every remaining (int)SceneState, (int)UnitState and (int)SoundId. Leftover casts still compile if the values are ints, but they leave the code inconsistent.

For verification, the project must build with no remaining enum-typed uses. A jump to a building, a grid or the lock grid from outside the castle should end in the Castle state with the jump data set. The same jump from inside the castle should send the message without changing state. Map jumps should act the same way around the Map state. The unit FSM should still reach the Death state and change animation rate on Move, AtkAdjust and Attack. A check that the numeric values of each scene and unit state match the old ones would catch accidental renumbering.